The web service client class keeps its WCF security mode in a field and constructor parameter named WSFSecurityMode. The name looks like a typo for WCF, and its casing does not follow the lower camel case the class uses for its other private fields, such as webServiceAddress and username. This makes the code harder to read and search. A later maintainer could also take "WSF" to mean something else. The field and parameter should have a clear name that follows the field convention. Behaviour must not change at all: the same security mode still gets applied to the binding.

The class stores the WCFSecurityMode it receives in a private field called WSFSecurityMode, and the constructor parameter has the same name. The constructor copies the parameter into the field with this.WSFSecurityMode = WSFSecurityMode. Later, a chain of if/else checks compares the field against WCFSecurityMode.none, message, transport and transportwithmessagecredential. Each branch casts the endpoint binding to WSHttpBinding and sets Security.Mode to match. The comment above the chain already explains what happens with notconfigured and with bindings that are not WSHttpBinding. The only problem is the identifier. "WSF" does not match the enum name, and the PascalCase spelling breaks the lower camel case used by webServiceSessionId, context and most of the other fields.

I will rename the field and the parameter to wcfSecurityMode and update every reference: the field declaration, the constructor signature, the assignment, and the four comparisons in the chain. I am keeping the parameter name the same as the field so the this.-qualified assignment stays the usual shape. SELVANOAuthenticationMode has the same casing oddity. I am leaving it alone so this change stays focused on the misspelled name. The parameter name is part of the constructor's public surface, so I still need to search the project for callers that pass WSFSecurityMode by name. Those calls would stop compiling. Positional callers are not affected.

Nothing about the logic changes. The comparisons, the casts and the SecurityMode values all stay the same, and the cast still throws InvalidCastException for a non-WSHttpBinding binding. A test should build the client with each WCFSecurityMode value and check that the binding's Security.Mode matches. It should also check that notconfigured leaves the configured mode untouched. That confirms the rename did not drop or swap any branch.